When a report field format gives both a width and a maximum length, a right-aligned value comes out wrong: "10.3" on "Smith" prints three spaces instead of "Smi". The data should survive the cut, with short values still right-aligned within the maximum length.

The formatter parses the width from iniFormater into size and builds a composite format with the sign and size. It then cuts the padded result to its first decimals characters whenever decimals is positive. Because padding comes first and the cut keeps the leading characters, a right-aligned field wider than its maximum length keeps only padding. Left alignment works by accident, since its padding is at the end. Rather than cutting from the right for right-aligned fields, I clamp size to decimals before the format is built. No field is then padded beyond its maximum length, and the existing leading-character cut only ever trims real data. After the clamp, "10.3" on "Smith" gives "Smi", and on "AB" it gives " AB". Left-aligned output should stay the same. When decimals is 0, or size is already no larger than decimals, nothing changes. I also update the comment above the truncation.

The TA report formatter has the same pad-then-cut logic on fieldSize, so it needs the same clamp. Tests should cover these cases: right-aligned values longer and shorter than decimals, left-aligned values, a value exactly decimals long, and a format with no decimals part.